Several identifiers in the login and server-check code of PurgeDataHealing are misspelled or say the opposite of what they mean. The availability enum and the method that tests the server are spelled "Avalibility" and "Compatability". A local variable called isAdmin is true when the user is not an administrator. A local array is capitalised as if it were a type. This makes the code hard to read and easy to misuse. I want these names spelled correctly and describing what they hold, with no change to any login result or server check.

In the login path, the code asks a private helper whether the server is reachable and compatible. That helper is testServerConnectivityAndCompatability, and it returns a private enum, ServerAvalibility, whose members are Available, NotAvailable, Incompatible and NoServicePack. The caller keeps the result in a local named serverCompatability and switches on it to map each member to a LoginResult. Incompatible maps to IncompatibleServer, NotAvailable to InvalidServer, NoServicePack to InCompatibleServicePack, and anything else to InvalidServer. Both the enum and the method are misspelled. The local is named for compatibility even though it holds an availability value.

The administrator check is worse. A bool named isAdmin starts true and is set to false when a role named Administrator is found, compared case-insensitively. The method then returns !isAdmin. The behaviour is correct: it returns true only when such a role exists, and the catch treats any failure as not administrator. But the name means the opposite of the value, and the comment above it has to explain the inversion. The smallest honest fix is to rename the flag isNotAdmin and leave the logic alone. I could also flip it to a positive flag that starts false and return it directly. That is a real logic change, though, and I want this pass to be names only, so behaviour cannot move. With the new name, "return !isNotAdmin" reads correctly as it stands. The comment that describes the flag needs the same rename so it stays accurate.

In the method that builds ServerProducts, a local array is called Products. The capital letter makes it look like a type or property. I'll rename it products, which is the usual C# local style. It is still fetched from GetSystemProducts on every call, and the switch still only sets flags for Vault and VaultPro.

Everything else in testServerConnectivityAndCompatability stays as it is apart from the enum spelling. The early exit when doesServerExist fails, the catch blocks that return NotAvailable, and the ordering stay the same. The product check still comes before the service pack check, so a server that fails both reports Incompatible. The enum's numeric values, Available = 0 and NotAvailable = 1, are untouched.

Both the enum and the method are private, so every reference should be inside this class. I still need to search the project to be sure nothing else names ServerAvalibility, for example through reflection or a string. The same cleanup is happening elsewhere. The Equals override in ReferenceRecord is getting its afile local variable renamed to other. In ErrorFilesDlg, ErrorDlg_Load and button1_Click are becoming ErrorFilesDlg_Load and buttonExpand_Click. For those handlers the designer wiring in InitializeComponent has to change as well, or the build breaks. A rename that misses a reference will show up as a compile error, not a silent change, which keeps this pass low-risk.

No new behaviour needs testing, but a test should pin down the existing mapping. Each availability value should give its LoginResult, with unexpected values falling back to InvalidServer. The admin check should return true only when a role's name matches Administrator case-insensitively, and false when no role matches or the service throws. If those tests pass before and after the rename, the rename has not changed behaviour.